The export wizard code reaches into the shared parametersWizard collection with bare integer positions scattered across several files. Examples are 1 for equipments, 5 for projects and 7 for variables. Nothing ties a number to the kind of parameter stored there, so a reader has to remember the layout. A wrong index only shows up at run time as an invalid cast or as the wrong data being used. Every lookup of a wizard parameter should name the parameter category it means. The update, delete, insert, collect and merge paths should all read the same way, so future changes to the wizard are less error-prone.

Right now every step of the wizard gets its data by casting an entry of parametersWizard at a fixed position. In the update and delete routines of this file, position 1 is cast to Parameter_Equipments, 2 to Parameter_EventClasses, 3 to Parameter_EventGroups, 4 to Parameter_Users, 5 to Parameter_Projects, 6 to Parameter_Archives and 7 to Parameter_Variables. The same numbers come back in the code that collects DB and workspace entries, in the insert routines and in the merge logic for variables and archives. Several blocks also fetch index 5 alongside another index, because projects are needed when handling variables or archives.

The numbers are the problem. They are correct today, but nothing in the code says why 6 means archives. The only safety net is the explicit cast, which fails at run time. If anyone reorders or inserts a wizard page, they have to find every literal across several files by hand. Reading the historian or variable blocks also means keeping the index table in my head.

I want a named enumeration, WizardExportParameter, with members Equipments, EventClasses, EventGroups, Users, Projects, Archives and Variables. I'll cast each member to int at the call site: parametersWizard[(int)WizardExportParameter.Projects]. The values have to match the current positions exactly (Equipments = 1 through Variables = 7), so the runtime behaviour does not change. Whatever sits at position 0 keeps its current index. I still need to check what goes there and whether the enum should name it too.

I considered a few alternatives. One is typed accessor properties, but that means touching every place parametersWizard is built and passed around. Another is a dictionary keyed by type, which changes the storage itself. A third is loose int constants, but they give no grouping and make it easy to pass an unrelated number. An enum with an explicit int cast keeps the existing collection and its indexing untouched. The edit stays mechanical, and one definition documents the layout.

Every reference has to change in the same pass, otherwise the code ends up half named and half numeric. That means this file's update and delete paths, the collector file, the insert file and the merge file. I should grep for the remaining parametersWizard[ followed by a digit, including the portion of the collector file after line 146 and the rest of the insert routines. I also need to check where parametersWizard is populated. If it is filled in a loop or by page order, the enum values must reflect that order, and ideally that code uses the enum as well. Where both a variable and a project parameter are fetched, or both an archive and a project parameter, each must map to the right member.

Because behaviour should be identical, a test should pin down the mapping itself. Build the wizard parameter collection the way the application does. Then assert that the entry at each enum member is an instance of the matching Parameter_ class, for example that the Variables slot holds Parameter_Variables and the Projects slot holds Parameter_Projects. A second check is to run the update and delete flows against sample merged data. They should finish without an invalid cast exception and produce the same messages in LsbFinish as before.